The jump and sit sequence for the third deco house sets the character's facing in five places. Each one wraps the combined left/right and front/back value in an explicit cast to Character.DIRECTION, even though the expression already has that type. The noise makes these lines long and hard to compare, and they need to be compared, because the inbound and outbound jumps must mirror each other. Please tidy these assignments so the facing logic reads plainly. The character must face exactly the same way at every step as it does now.

In the coroutine for CharacterState_Decoparts_DecoHouse3, character.Direction is assigned at five points. Two come before and after Jump1 on the way into the seat, one is at the rotate step after landing, and two come before and after Jump1 on the way back out. Each assignment has the same shape. A conditional on the x coordinates of entryPosition, sitLandPosition or sitPosition picks Character.DIRECTION.Right or Character.DIRECTION.Left. That result is ORed with Character.DIRECTION.Back or Character.DIRECTION.Front, and the whole expression is then cast back to Character.DIRECTION.

The cast does nothing. In C#, the bitwise OR of two values of the same enum type is already of that enum type. Both branches of the conditional are Character.DIRECTION, so the conditional is too, and OR with another Character.DIRECTION member stays in the type. The outer cast and the extra set of parentheses it needs only add clutter. That clutter matters here because the reader has to check that the outbound jump mirrors the inbound one: the inbound jump uses Right when entryPosition.x is less than sitLandPosition.x, with Back, and the outbound jump swaps to Left in that case, with Front. Without the wrapper, that symmetry is much easier to see.

I am only dropping the cast and its parentheses, and I am keeping the expressions inline. I could pull the repeated inbound and outbound facing into local variables, since each is computed twice around Jump1. But the comment says direction is set again after Jump1 because that animation may change it, so the second assignment is deliberate. Keeping both visible at their call sites makes that intent clear. A local variable would also be fine, but it is a larger change than this cleanup needs.

There are no behavioral edge cases. The resulting value is bit-for-bit the same, and that holds whether or not the enum is marked as flags, because the cast never changed the value. Precedence is also unchanged: the conditional stays in its own parentheses, so the OR still applies to the chosen side and not to the comparison. I should still search the rest of this class, and probably its sibling deco-part states, for the same redundant cast pattern so the style stays consistent. I will only touch those if they have exactly the same form.

The build passing is the main check. Beyond that, a test or a quick play-through should confirm that the character still faces Right with Back when jumping in from the left side and Left with Back from the right side. It should face toward sitPosition with Front at the rotate step, and face the mirrored side with Front when jumping out.